The editor's page does not paint as a white sheet. When an element has no Background brush, nothing fills its underlay, so its BackColor, which is white for a page, never shows. The page should paint its back colour so it stands out, centred, against the wider view behind it.

In the paint path, the underlay is filled only when this.Background is set. It fills a rectangle in local coordinates, from Point.Empty to Bounds.Size. If no Background brush is set, the element leaves that area untouched. A page element that relies on BackColor for its white paper therefore shows whatever is behind it. I'll add a fallback for that case: fill the same local rectangle with a SolidBrush made from BackColor, and dispose the brush afterwards. I'll skip the fill when BackColor.A is 0 so transparent elements keep letting the parent show through. An explicit Background still takes precedence.

The reworked control test should pin this down. It reads screen pixels along one row and finds the first white pixel, which should sit where the view's free width, minus the 816-pixel letter page, splits in half. It then expects dark text pixels inside the 96-pixel margins. That only works if the page actually paints white.